The run-of-pairs search in the Tien Len card logic uses a vague local name, `tempRes`, for the buffer that collects the next pair. That makes the consecutive-pairs scan harder to follow. Rename it for clarity, with no change in behaviour.

Once `res` holds two cards of the starting rank, the code bumps `currentRank` and scans the rest of `sortedCards` from `i + 1`. Cards whose rank does not fit are skipped, and matching cards go into a temporary list. When that list reaches two cards, it counts as one pair: `currentRank` goes up, the cards are appended to `res`, and the list is cleared. Calling it `tempRes` makes it look like a partial result rather than the pair being built, so a reader has to work out the "two at a time" logic alone.

The fix is a plain rename to `pair` at every use inside this loop. I'm not extracting a helper or changing the control flow, because the loop, the `res.Count == total` check and the comparison of the top pair's last card should stay exactly as they are. The variable is local, so nothing else in the project refers to it. Existing tests for runs of pairs, including runs broken by a missing rank, should pass unchanged.